The private helper that picks which charts to load near the aircraft is named as if it returned FIRs. It actually returns the chart headers (SkyDataHeaders) for the airspaces in the area. The misleading name makes the chart-loading code harder to follow. It should be renamed to say what it returns, with no change in behaviour. This is part of a wider pass fixing misleading identifiers.

The helper GetFirsFromArea takes a supply of AirspaceEntity objects, a centre EarthPosition and a radius. It walks AreaBrief.GetAirspacesFromArea and builds a List<SkyDataHeaders> of loaded chart files. So its result is charts, not FIRs. The callers already store that result in loadedChartsBasedOnPosition, and the name of the method is the only thing that disagrees. There are two call sites. One uses the current fix, when navigationData.Position is known. The other uses lastKnownPosition, when there has been no fix yet. Both use a radius of 30.0. I'm renaming it to GetChartsFromArea and keeping the parameters as they are, including firSupply, because those inputs really are FIRs.

The method is private, so its callers should all be in this class. I'll still search the project for GetFirsFromArea, for example in reflection or in comments, before I finish. The logic stays exactly the same, including the GPS-fix fallback and the rule that forced charts are added without duplicates. No new test is needed. The existing tests around loading charts by position should still pass as they are, which shows the rename left behaviour alone.